The chart structure tree's drag-and-drop behavior imports namespaces from the SciChart chart control that it no longer uses, the Panel and Annotation ones. These stale references tie it to chart internals that are being reorganized. They should go, so the file depends only on what it really needs.

The drag-and-drop behavior for the structure tree view imports Jalvivex.ClientTerminal.Part.ChartControlSciChart.Panel at the top of the file. It also has a using for ChartControlSciChart.Annotation placed inside the namespace block. Nothing in this behavior probably uses either of them. The chart control is being reshaped, with annotation view models and settings moving under View.Annotations and similar namespaces. Stale usings that point at old namespaces either cause warnings or break the build once those namespaces change or empty out. So I am dropping both and keeping Series.Bars, SciChart.Drawing.Utility and the WPF usings, which the drag logic still seems to rely on.

A sibling file with the same header gets the same Panel cleanup, so I am treating both together. There is no behavior to test. The check is that the project still compiles and that tree drag-and-drop works as before. I still need to confirm that no type in this file resolves through the removed namespaces.